The string, dictionary, buffer and path helpers that this MIME-part code relies on use long, uneven names. Some say the same thing two ways, and the two substring helpers do one job with different names. The helper layer is moving to shorter, uniform names with overloaded forms. This file and the other call sites must follow that move, or the project stops compiling. Behaviour must not change at all. Parsing of Content-Disposition and Content-Type, transfer-encoding lookup, extension-based type lookup, charset defaulting, data copying and the 304 write-error message should all produce exactly what they produce today.

This part class calls the helpers throughout. ParseDisposition and ParseContentType split the header value at idx. They use StringHelper.SubstringBetween(c, 0, idx) for the leading token and StringHelper.SubstringStartingAt(c, idx + 1) for the parameter tail. The transfer-encoding code matches names with EqualsIgnoringCase, and the x-uuencode and x-uue aliases are checked before the table loop. The extension code looks up extensionTypes through DictionaryHelper.GetValue. Charset defaulting and LookupExtensionType guard with IsEmptyOrNull. The text builders finish with GetString(), SetDataRange copies through CopyBytes, the file-name path uses FilePath.FileName(), and the IOException handler builds its message with PgpException.GetExceptionMessage.

All of these helpers are being renamed in one sweep. The two substring helpers become two overloads of Substring. EqualsIgnoringCase becomes EqualsIgnoreCase, IsEmptyOrNull becomes IsEmpty, and CopyBytes becomes CopyRange. GetValue on the dictionary helper becomes Get, and the buffer's GetString becomes ToText. FileName() becomes GetName(), and GetExceptionMessage becomes GetMessage. Every caller has to move with them, so my job here is purely mechanical: swap names and change no logic.

I could replace some calls with framework methods instead, such as string.IsNullOrEmpty or String.Substring. I'm not doing that. The helpers may handle nulls or bounds differently from the framework, and keeping every call on the helper layer means behaviour stays tied to one place. It also keeps this file consistent with the other files taking the same renames.

The risky spots are semantic, not lexical. First, the three-argument Substring has to keep the old SubstringBetween meaning of an end index, not the .NET meaning of a length. In this file that can't show, because the start is always 0. Elsewhere, though, a call like Substring(text, idStart, idEnd) would break quietly if the meaning shifted, so I need to check the new overload. Second, IsEmpty has to go on treating null as empty, as the old name promised. Charset can be unset when WritePart runs or when the charset-detection branch is reached, and LookupExtensionType returns null for a null or empty name. Third, LookupExtensionType depends on the two-argument Substring returning the whole string when pos is -1, so that a name without a dot is used as the key. I also need to confirm that Get on the dictionary helper still returns null for a missing key, since ApplyFileName tests for null and LookupExtensionType hands the result straight back.

The same renames reach other files. There are the MDN message-id and MIC code, the receipt-verification and key-algorithm code, and the message-buffer setters. Those files also pick up names like GetRawValue, Append, SetCount, NewUniqueId, GetString and DecodeBase64Bytes. Further files change too, so a full build is the real check that no old name is still called somewhere.

Tests should pin down several behaviours. Parsing "attachment; filename=x" should give a Disposition of "attachment" and hand on the parameter tail. A media type with parameters should split the same way. "x-uue" should map to uuencode. An extension lookup should work both with and without a dot. An unset Charset should still pick up the document's encoding name. SetDataRange should copy exactly the requested slice. And a write failure should still raise error 304 with the "Cannot write to file: " prefix.